The screen-flow tests include a case that forces the scene's option button on through a switch and then clicks it, instead of reaching it the way a player does. That case should go, so the suite keeps only flows a player can actually reach.

Today TheOptionButtonClickedInPlayOpensTheOptions starts a new game and presses _buttonNewGame. It then calls OptionButtonManager.Ins.ForceSwitchOptionButton(true) to show the button without any guild or dungeon screen, and sends a pointer click straight to its Button. After 90 frames it asserts three things: no exception, CURRENT_SCREENs equal to SAVELOAD then OPTION, and a live OptionSceneController. The forced switch is the weak point. It stands in for "a screen in play shows it", so the test pins a state the game reaches only through the guild or dungeon. If those screens show the button differently, this test will not notice.

I am not rewriting it to walk into the guild or dungeon. I am dropping it. The return-to-title test that follows stays unchanged and still opens options from play. Once the test is gone, I need to check whether the UI and event-system usings, and OptionButtonManager, are still used elsewhere in this file.